On the brand deduction settings page, the edit links in the grid, the "add" dialog and the report print window break when a branch name, branch number, brand code, brand name or menu id contains characters such as an apostrophe, ampersand, percent sign or backslash. The dialog either fails to open or receives truncated or wrong values. Separately, the saved query condition is shared by everyone using the page, so one user's search can change another user's results or printout. Values should reach the dialog and report pages intact, and each user's query should stay their own.

The page builds its dialog and report links by plain string concatenation. In the grid's row binding, it reads the branch number and brand code from the hyperlink text, and the branch name and brand name from the cell text. It joins them into a query fragment and formats that into `Url` along with `MenuID`. The result is wrapped in `window.showModalDialog(...)` and set as a `javascript:` `NavigateUrl`. The add handler and the report print script follow the same pattern with `MenuID` and `strmenuId`. Nothing is encoded. `Url` probably places its arguments inside a quoted JavaScript string. An apostrophe in a brand name therefore ends that string early. An `&` or `=` splits the query string in the wrong place, and a `#` cuts it off entirely.

The query condition has a second, unrelated fault. `strQurey` is a `private static string`, so one copy is shared by every request and every session in the application domain. Whichever user queried last decides what the next user's paging or printing sees. I will make it an instance property backed by `ViewState`, returning `string.Empty` when nothing is stored yet. That keeps the existing reads and writes unchanged while scoping the value to one user's page and carrying it across postbacks. Session would also work, but ViewState ties the value to this page instance and does not leak into other open tabs.

For the values, each one needs two layers of encoding, in a fixed order. It is a URL query parameter inside a JavaScript string literal, so I URL-encode it first and then JavaScript-string-encode the result. I will put this in a small static helper and call it on every dynamic piece that goes into these scripts: `MenuID` in all three `Url` formats, the four row values, and `strmenuId` in the print script. I encode values one at a time rather than the finished `_strParam` or the whole URL, because encoding the whole thing would also escape the `&` and `=` separators the receiving page relies on. The dialog page should get back the original text through its normal query string decoding.

The grid links need one more step. A `javascript:` URL in an `href` is percent-decoded by the browser before the script runs. Without further handling, `%26` would turn back into `&` and the URL encoding would be undone. So the finished `_js` for `NavigateUrl` gets every `%` replaced with `%25`, which restores the encoded form once the browser decodes it. The add handler and the print script go through `RegisterStartupScript` inside a `<script>` block, where no decoding happens, so they do not need this step.

Edge cases I want covered:
- Chinese branch and brand names, which `UrlEncode` turns into UTF-8 percent sequences.
- Spaces, which become `+` and should decode back to spaces on the dialog page.
- Backslashes and double quotes.
- Empty cells. Bound cell `Text` is probably HTML-encoded, so an empty cell may come through as `&nbsp;` and is worth a look.

The branch number and name in the add handler come from the tree node and still go into `_strParam` raw, so that path needs a look as well.

Tests should build grid rows whose branch and brand names contain an apostrophe, `&`, `%`, `#` and Chinese text. They should confirm that clicking either the branch or the brand link opens the dialog with exactly those values in its fields. The same checks apply to the add dialog and to the report window's `menuId`. Another test should open the page in two separate sessions with different query conditions, page through and print in each, and confirm that neither session picks up the other's condition.